The code that reads a docked camera's backup state no longer builds. It and related code refer to backup states such as NONE, INPROCESS, FINISH and Doing, which the backup-status enum does not define, and the error state that another reader needs is also missing. The backup states reported by the docking station (none, in progress, done) should map onto the states the enum actually defines, so the project compiles and the UI shows the correct backup status.

When this parser reads a docking-station reply, it switches on the status string. "0" sets cameraInfo.backupStatus to NONE with progress "0". "1" sets INPROCESS and, when backupprogress is present, turns the fractional value into a whole percent using the invariant culture. "2" sets FINISH with progress "100". The enum's members are None, Standby, Copying and Finished, so none of those three names resolve. The same drift is elsewhere: the disk-status reader uses NONE and Doing and assigns Error, which the enum lacks too.

I'll map "0" to None and "2" to Finished. For "1" I choose Copying over Standby, because the device is actively transferring and reporting a fraction; Standby would hide that. The progress strings and the invariant-culture conversion stay as they are. Error goes at the end of the enum as 4, so the existing numeric values don't move. The disk-status reader gets the same renames, and its default branch falls back to None. Nearby out/ref mismatches on the firmware filename helpers should be fixed in the same pass so the build compiles. A test should check that "1" with backupprogress "0.5" yields Copying and "50", and that "2" yields Finished and "100".